Enemy spread weapons fire lopsided, badly angled volleys, and their shots hit targets at any range. The spread should be even and centred on the aim direction, with a single shot going straight at the target. Hits should only count within the weapon's range, matching the player's gear.

In EnemyGearScript's firing loop, shotPos is built from fireRadius / 2 and fireRadius / fireBullets. fireRadius is probably an int, given the float cast it needs. If fireBullets is an int too, that is integer division, so the angles are truncated. The loop also starts at -fireRadius/2 and steps up in whole slices, so the fan leans to one side, and a single bullet flies off at -fireRadius/2 instead of straight ahead. I will use float division and offset each shot by half a slice, so every ray sits at the centre of its slice. The spread is then symmetric, and one bullet aims at 0.

The raycast has a second bug. Passing _dir * _distance as the direction only scales the vector. That overload has no maximum distance, so range is never applied. I will pass _dir as the direction and _distance as maxDistance. GearScript needs the same two fixes so that player and enemy weapons behave alike. A test should check that fireRadius 30 with 3 bullets gives -10, 0 and 10 degrees, that a single bullet gives 0, and that a collider just beyond _distance is not hit.